On rows 1481 and 1496 of the sheet logic, the M column never reports a pass. Its computed part is fixed at 0, so the value is 0 whether or not the user sets an override, even when I1481 or I1496 plainly meets the E1485 limit. The O cell on the same row already shows the check passing, so the two columns disagree. M1481 and M1496 should come out 1 when the row's I value is at least E1485. A user-supplied M override should still be able to veto the row, as it does on the other M rows.

Today M1481 and M1496 cache a constant 0 as their computed part. The override handling that follows is the same as on the other M rows: with no value in M1481U or M1496U the getter returns the cached value, and with a value it returns 1 only when the cached value is 1 and the override is true. Because the cached part is always 0, both rows give 0 whatever happens. The doc comment on M1481 admits this outright. Next to each M getter, O1481 and O1496 already compute ExcelDouble.And over the single test that I1481 or I1496 is greater than or equal to E1485. So the real pass/fail condition for these rows is known and written down; only M is missing it.

The fix is to give M the same computed expression as O on each row: ExcelDouble.And of one element, 1.0 when I is at least E1485 and 0.0 otherwise. Both rows compare against E1485. I keep that on row 1496 because O1496 does the same. I could instead have M read O directly, but the cells in this file each carry their own formula with its own lazy bool and cache. Copying the expression keeps M1481 and M1496 shaped like their neighbours and leaves the override logic untouched. The try/catch stays as well. If J1481 or K1481 throws, I1481 catches it and returns its own default, and M1481 compares that against E1485. That is presumably 0, but I should confirm where the backing fields are declared.

The comparison is inclusive, so equality with E1485 passes, and that should be tested. Overrides now matter. With M1481U true and a passing I, the result is 1. With M1481U false it is 0 even when the computed part passes. With no override the computed value shows through. The cache flag means the value is computed once. Anything reading M1481 or M1496 downstream could change its output now that these can be 1. That is intended, but it is worth checking callers that may have come to rely on the constant 0. The doc comment on M1481 has to be rewritten to describe the new meaning. M1496 has no comment, so nothing needs changing there.

Tests should set J, K and E1485 so that I falls below, equal to and above the limit. For each case they should assert M equals O with no override, and then cover both override values on each row.